The black-list and room-manager list requests point at a hard-coded site address, while the rest of the class is built around a shared base address. If the site's base address changes, these two requests would still go to the old place. They should follow the shared base instead.

Right now URLBlackList and URLManagerList carry a full literal address for the site, with the path ajax_forbid_speak_list or ajax_room_admin_list and, for the manager list, the URLListArgs query appended. PandaTV.URL already exists as the site's base address, so keeping a second literal copy here means the two can drift apart, and a change to the base would silently miss these endpoints. I want both to be built as PandaTV.URL plus the path, keeping URLListArgs on the manager list exactly as before.

The thing to check is that PandaTV.URL ends with a trailing slash. The old literals put a slash before the path, so if the base lacks one, the joined address would be malformed. It is also worth confirming that PandaTV.URL is a static value initialized before these static fields use it, since static initialization order could otherwise leave it empty. A test should assert that both resulting strings equal the base followed by the expected path, and that the manager list keeps its token, roomid and paging arguments.